The circuit-length precheck rule has to keep working against the reworked circuit repository, which now serves the rules a shared shape of circuit data. The rule should still fetch lengths for the working drawing model and flag every circuit over its maximum.

Right now the rule calls _circuitRepository.GetCircuitLengths(context.WorkingDbModel) on a thread-pool thread. It returns a Pass when no circuits come back. Otherwise it filters on each item's ExceedsMaximum flag and does not recompute anything. The repository rework renames that method to GetCircuitsWithLengths, and the flag on the returned items becomes ExceedsLimit. That matches the naming the decibel-loss rule moves to. The current-limit rules use the analogous StandbyExceedsLimit and AlarmExceedsLimit. So the existing names probably no longer compile, and this rule needs the new ones.

I'm keeping the change to those two renames. The Task.Run wrapping stays, and so do the early pass on empty data and the reliance on the data's own flag. Recomputing the exceedance here would duplicate whatever logic the repository owns. The comment still mentions ExceedsMaximum, so I should probably update it too. A test should cover three cases, using a stub repository with the new method. Items with ExceedsLimit true are reported and items with false are not. An empty list still gives a single pass.